When a site's data lists a roof but no door, the house is built without a roof. And when a site has doors but no roof, a roof is built anyway. Whether the house gets a roof should follow the site's roof setting alone, so sites get exactly the parts they declare.

In Main, fCreateRoof is set to true only at the end of the block that finishes the doors, right after Menu.typeWall is reset to 0. That block is probably gated on the site's door flag. So roof creation is tied to doors, and the fSiteRoof value read from the site data is never used for this decision. The fix is to take the assignment out of that block and set fCreateRoof from fSiteRoof on every path, before the plate section. This also means a site with roof=0 actually gets no roof. I don't want to OR in the door flag or keep the old assignment, because the roof should not depend on doors at all.

For the test, I'll drop door=1 from the "www-nofund-example" data while keeping roof=1. The existing assertions still need to hold: the site read completes, fSiteWall is set, there is no fundament, there are 4 blocks, and none are on layerFundament. I'll also assert that the roof is really generated, using Roof.numKrajPoint[1] equal to 4.